Listeners told that the scene point file has finished loading can find the data incomplete, because the notice seems to come before the copied dictionary is filled. A blank line in the file, such as a trailing empty line, is also treated as a data row. Loading should notify only once all data is ready and stop at an empty line.

Right now m_loadFinishedCallBack fires at the very end of the line-reading loop, right after fileReader stops returning lines. The other method, the one that walks the parsed pairs and adds them to m_copyDict, probably runs after that reader. So a listener reacting to the callback with GetFileName() may read m_copyDict before it is populated. Instead of adding a second notification or a flag, I'm moving the callback to the end of the method that fills m_copyDict. That keeps one notice, sent only when everything is in place. I still need to confirm that every load path goes through that method, or some callers would never be notified.

Also, the loop only breaks when ReadLine returns null. An empty line splits into a one-element array, so it passes the values.Length check and gets parsed as a row. I'll break on a zero-length line as well. That also ends reading at any blank line in the middle of the file, which I think is acceptable. A test should load a file that ends with a blank line and check that no bogus entry appears and that the callback sees a fully populated m_copyDict.